Two projectile bugs need fixing. First, a shell fired while it sits above a mountain never registers that it started over terrain, so it does not fly on over the mountain to the monster beyond. Second, a rocket that comes beside a monster can burst twice: once in the same frame it reaches its mark, or at once when fired beside the monster. Shells should clear the mountain and land their hit. Rockets should explode exactly once, dealing one hit and one splash.

In both the base bullet and the artillery rocket, the start-up check that sets startOverMountains casts a line down through the firing point with a layer mask of 0. A mask of 0 matches no layer, so the flag is never set. A shell fired from over a terrain collider is then probably treated like one that has flown into the mountain. I will pass the projectile's own layerMask, which already holds the terrain layer. On the rocket side, Explode has no guard, and UpdateLoop runs while(true). If the rocket touches a monster and reaches its targetPos in the same frame, or is fired already next to one, Explode can run twice and spawn a second monsterHit splash. I will make Explode return when the rocket is no longer alive, and make the loop end with isAlive. Those two changes are simpler than tracking which path caused the burst.

In this file I want tests that fix the outcomes. For the shell, I build a Terrain-layer box under the firing point, fire forward at 20, and expect the monster six ahead to lose exactly 1 of its 50 health. For the rocket, one case fires from -10 with its mark at 0, so it passes beside a monster at (-1, 0, 2.9) in the frame it arrives. The other case fires from 0 beside a monster at (1, 0, 0). bulletHit is cleared so the only burst is the monster hit. Both cases expect 48, which means one hit and one splash and never a second burst.